The bounds calculation for point-based shapes is hard to read and easy to break. The local variables holding the minimum and maximum X and Y have misleading names: one named like a mouse Y holds the largest X, and one named like a maximum X holds the smallest Y. The stroke-thickness helper is misspelled, uses a field-style name and does a roundabout type check with a cast. I want this code to read clearly without changing the computed bounds or mouse points, so that later fixes to it are less error-prone.

The method scans `_shapePoints` once it has at least `_minimumNumberOfPoints` and tracks the extremes. Tracing it, the logic is right but the names are wrong. `mousePoX` holds the smallest X. `mousePoY` starts from the first point's X and takes larger X values, so it is the max X. `sMaxX` starts from Y and takes smaller Y values, so it is the min Y. `sMaxY` is the max Y. The extremes are then passed to `UpdateBoundsWithStrokeThickness` in the order min X, min Y, max X, max Y and used to build `MousePoint1` and `MousePoint2`. Anyone reading this would likely suspect a swapped X/Y bug that isn't there, which is risky.

I'll rename the locals to `minX`, `maxX`, `minY` and `maxY`, keeping each one's initial value, its comparison and the order it is passed. The arithmetic on `MousePoint1`, `MousePoint2` and the bounds call stays exactly as it is, so this stays a readability change. I'm not rewriting the loop with LINQ, because one pass over the points is fine and keeps the change small.

The helper `_largestStrokeThickeness` is a property, so I'll give it a PascalCase, correctly spelled name, `LargestStrokeThickness`. Its only use is in this method, but I'll still search the project for other callers. Its body checks `Shape is Shape` and then casts. I believe `Shape` is already declared as a `Shape`, so a null check and direct access to `StrokeThickness` do the same thing. I need to confirm that declared type. If `Shape` is a looser type, dropping the cast would not compile, or would change behaviour if the type allows non-Shape values. A test should fix the output for a known set of points and a known stroke thickness, and for a null `Shape`, and show the resulting bounds and mouse points are the same as today.